The director settings screen mishandles failures. When the countdown request fails or comes back empty, the error escapes an async void method instead of being handled, and the countdown values should stay as they were. A failed submit is logged but the user never sees it. If loading the settings fails partway, a later submit can act on half-loaded settings. Failures should be contained, visible and leave state consistent.

Today `Time()` is async void and awaits `httpAccessor.SelectCountDownAsync()` with no guard. A failed request, or a null `op` dereferenced on the next line, throws with nothing in the method to catch it. Because the method is async void, the exception is raised on the synchronization context rather than to any caller, which can take the app down. I wrap the request and both assignments in a try/catch that logs through `logger.Error`. Both properties are only written after the await succeeds, so on failure `IsTimeCountDownEnabled` and `TimeCountDown` keep whatever they held. Returning a Task would be cleaner, but callers invoke `Time()` fire-and-forget, so handling the error inside keeps that contract. The submit path's catch (probably in the method under the 提交 summary) only logs, so I also pass `ex.Message` to `windowAccessor.Toast` there.

In the load method, `setting` is assigned from `FindOne` before the address request is awaited. If that request or the ini read fails, `setting` is already set although the rest never loaded. I read into a local and assign `setting` only once everything has loaded. Submit probably skips its work while `setting` is null, and I should confirm that. A test should run `Time()` against an unreachable server under a context that catches posted exceptions. It should assert that nothing escapes and the countdown values keep their initial state.